The audit logging that writes to logsaplicaciones breaks on saves of registroentrada or registrosalida records. Each pending entry is treated as a tramite, so for those two sets the record can't be read as one and no correct id is logged. Each log row should carry the key of the record it actually refers to.

Right now the loop over the added, deleted and modified entries of tramites, registrosalida and registroentrada starts by assigning entrada.Entity to a variable typed tramites. Only then does it pick the Aplicacion code (1, 3 or 2) by entity set name, and afterwards it sets idAplicacion from tr.idTramite. For a RegistroSalida or RegistroEntrada entity that first assignment cannot produce a tramite. So the entry probably throws before anything useful is logged, or, if it got through, it would carry the wrong id.

I'll drop the upfront cast and set idAplicacion inside each Case of the Select. There each entity is cast to its own type and reads its own key: idTramite, idRegistroSalida, idRegistroEntrada. This keeps the id next to the code that already tells the kinds apart, which is simpler than adding a second type test. One thing to check is deleted entries, since their Entity must still expose the key. The related GuardandoCambios handlers in tramites, RegistroEntrada and RegistroSalida all report failures under "Colegiados.GuardandoCambios", so I'll give each its own name. Tests should save one record of each kind and check that Aplicacion and idAplicacion match that record.